The building detail window's parameter wrapper, BuildingDetailData, keeps the building model view in a field named Bbmv. That abbreviation is cryptic, and every caller that opens the window has to guess what it means. The field should have a descriptive name that matches its type, so call sites read clearly.

BuildingDetailData carries two things into the detail view: the BuildingBaseModelView and a BuildingDetailType. SetData casts the parameter to this type, copies Bbmv into Data and Type into CurrentType, then posts the data-change event. The only problem is the name. Bbmv is an unclear abbreviation of the field's own type. I am renaming it to BuildingBaseModelView and not to something shorter like Building, because a name that matches the type is the most self-explanatory choice and leaves no ambiguity. C# allows a member to share its type's name. Behaviour does not change: SetData still throws on a null parameter, as its comment says.

Because the field is public, every writer has to be updated in the same change. That covers the science UI, the trap view's upgrade entry, and the inner-city circle buttons for both the Detail and Upgrade cases. The doc comment on the reused _curBuildingDetailData also names the field, so it needs updating too. I should still search the project for any other references to Bbmv, including reflection or serialized use, and confirm the build compiles. No new test is needed beyond checking that the detail and upgrade windows still receive the right building and type.